Installing a component package has two problems. If a package lists a file name that carries folder parts, such as "..\Images\x.png", the file is written outside the folder it belongs to. And when a component download from a pims:// link fails, Dashboard still tries to install whatever the temp file holds and reports "Invalid PimsXml file", which is misleading. Each listed file should land inside its own install folder. A failed download should say so plainly and install nothing.

Today the install loop takes `p.GetFileName(i)` as it is and joins it to the folder picked from `GetFileFolder`. A name like "..\Images\name.png" therefore climbs out of Components and ends up in Images. I plan to keep only the leaf name with `Path.GetFileName`. A package has no reason to choose sub-paths, and the folder is already decided by `GetFileFolder`, so I prefer dropping the path over checking or cleaning it. For downloads, `InstallFromInternet` ignores the result of `dl.ShowDialog()` and always calls `InstallFromFileWithDialog` on newcomponent.pimsxml in the temp folder. A failed transfer therefore turns up as an invalid-package message. The download form has to report success. I will set `DialogResult = DialogResult.OK` when `DownloadFile` returns 0, and the caller will install only on OK. On any other result the caller shows a "Download Failed" box. While I am in this code, I will also send the running bar its message only when an unpinned feature was actually added (`!bIgnore || bFirstRun`), and dispose `mainTimer` once the wait ends.

The tests should pin down both behaviours. A new test rewrites the packaged filename to "..\Images\" plus the name and answers OK twice. It expects the dialogs "Greeter/Me" and then "Install Done", and it expects the file in the components folder and not in the images folder. The existing invalid-file test gets a new name, and its third expected message changes from "Invalid PimsXml file" to "Download Failed". It still checks that no unpinned feature was recorded.